When a smart card read fails with any driver error other than -9, the error message afterwards points at the driver's own text instead of holding its own copy. That text can change or disappear later, so callers may see wrong messages. Each failure should keep its own stable copy of the message.

Today the non -9 failure branch sets `m_err` to 12 and then replaces `m_msg` with the pointer returned by `Biocentric.QC_GetSmartCardError(retVal)`. After that, `m_msg` no longer refers to our own message storage. It refers to memory the driver owns, which the driver may reuse on a later call or release. I think the better fix is to leave `m_msg` where it is and copy the text into it. That is probably what the `-754` path and any readers of `m_msg` expect.

I read the driver string with `Marshal.PtrToStringAnsi`. If it comes back null, the buffer stays all zeros. Otherwise I encode the text with `Encoding.Default`, copy at most 79 bytes into an 80-byte array so a terminating zero always remains, and then `Marshal.Copy` the 80 bytes into `m_msg`. I still need to check that `m_msg` is always allocated with at least 80 bytes before this point.

A test should cover three cases: a message longer than 79 bytes is truncated and null-terminated, a null driver result gives an empty message, and `m_msg` keeps the same address after a failure.